The strategy-map tests carry their own private way of clicking a map tile through the camera. It duplicates the shared tile-clicking helper in the common test base, and the two can drift apart. The shared helper should be the single way tests click tiles, including tiles that are off screen. These tests should keep clicking the same tiles with a short wait afterwards, as they do now.

Right now StrategyMapTests has a private ClickTile(BiasPoint). It turns the tile's world position into screen pixels through Camera.main's orthographicSize and position. If the point lies more than 100 pixels inside every edge, or after 50 tries, it moves the mouse there, left-clicks and waits 1. Otherwise it holds the mouse at the clamped screen edge so the camera scrolls, and tries again. The base class Play already has ClickTile(int x, int y), which targets a pixel above the cell centre, but it could not bring off-screen tiles into view. That gap is why this file kept a copy of its own.

I am moving the edge scrolling into Play's ClickTile so every test gets it. The local helper then shrinks to a one-line forward: it passes point.x and point.y and adds Do("wait 1") to keep the old settle time. With that, the CultureInfo formatting is no longer needed here, so the System.Globalization import goes. The shared version needs to keep the same bail-out after a bounded number of tries, so an unreachable tile can't loop forever. Existing map tests that click tiles should still pass, including any that click a tile starting off screen.